The once-per-scene-load guard on the hour-12 award check is a bool named `typeyou`, which says nothing about its job. Other scripts in the project are dropping placeholder names the same way. Give it a meaningful name so the award logic is readable, and keep its behaviour exactly as it is.

Today the award block runs only when all of these hold: the hour string from `System.DateTime.Now.ToString("hh")` is "12", `PlayerPrefs` key "awardrecdecielce" is not 12345, `cestbon` is true, and `typeyou` is false. The first thing inside the block sets `typeyou` to true. So that field is just a "checked once this scene load" latch. The name `typeyou` hides that, and the comment above the condition has to explain it. Placeholder names like `you`, `youyou`, `ok` and `Example` are being replaced elsewhere in the project with French descriptive names, so I am following that style and naming it `dejaVerifie`.

This is a pure rename of a private field. I change the declaration, the read in the condition, the assignment inside the block, and the comment that mentions it. The default false stays the same, and so does the PlayerPrefs-based hour-12 limit. I leave the other odd names, like `cestbon` and the `recup*` strings, for now. I should search the file for any other use of `typeyou` so nothing is left behind. There is no new behaviour to test; at most, a check that the award is still granted once per load at hour 12.